Opening an address-protected patient (code 6/7) gives no permission or password check from the main shell. There is also no way for other modules to ask the main window to open the scheduler's main view. Both should be routed through the global object so every module behaves the same way.

The main form already hands several callbacks to the global object in its constructor-like setup: CheckEmployeePassword, CheckBusinessPassword and CheckActiveUserPassword, plus DelOpenTVR2008 and DelOpenHealth. The address-protection login and a scheduler-open request have nowhere to go. So modules that hit a protected patient, or want the scheduler, probably cannot reach the main window's logic. I'll add two handlers on the main form. OpusGlobal_AddressProtectionLogin checks Permission.LogInAddressProtectedPatient on Entity.AddressProtectionLog. If the user lacks it, it writes an AttemptWrongAdrProtLvl6Or7Pat audit record and shows a warning. Otherwise it asks a yes/no warning question and then re-checks the active user's password. OpusGlobal_OpenScheduler opens eSchedulerView.SchedulerMainView, with errors passed to HandleError. Both are then wired next to the existing assignments.

I'm reusing OpusGlobal_CheckActiveUserPassword instead of writing a second prompt, so both go through the same password check. I still need to check that OpusGlobal exposes the AddressProtectionLogin and DelOpenScheduler members with matching signatures, and that the resource strings exist. Tests should cover three cases: no permission returns false and writes the audit record, answering No returns false, and answering Yes returns whatever the password check returns.